The OK/Cancel dialog in the migration views doesn't match the button styling that other dialogs now use. Its command panel and both buttons still use the older dialog-panel and apply-button style kinds, with a generic numbered style-controller style. Sibling migration dialogs are being moved onto a shared set of style names for OK/Cancel button panels and default buttons, and this form should look and behave the same. While in the designer file, it should also drop using directives that nothing references any more.

Right now the designer code puts RightCommandPanel on ControlStyleKind.DialogButtonPanel. It gives both _okButton and _cancelButton ControlStyleKind.ApplyButton, with UiStyleConrtollerStyle set to Style.Style6. Style6 is an opaque numbered style, so I can't tell what it is meant to mean. That makes this dialog the odd one out next to the other migration views. Those are being moved onto a common vocabulary: FlowPanelOkCancelButtonStyle for the flow panel that hosts OK/Cancel, ButtonDefaultStyle for the buttons, and Style.Button for the style controller.

The fix is to point these three controls at those same names. The alternative would be to keep DialogButtonPanel and ApplyButton and tune whatever they resolve to. That only hides the mismatch and leaves this form on a separate styling path. An OK button is also not an "apply" button semantically, so ApplyButton was a misleading choice anyway. I'm only touching the style assignments. The controls, their order in RightCommandPanel, their names, the ApplyResources calls and ShowFocusRectangle all stay as they are.

The usings for Garvanex.Infrastructure.Helpers and Garvanex.Resources look unused in this file. The style references are fully qualified under Garvanex.Controls.Helpers, so dropping those two namespaces shouldn't break anything. I still need to compile to confirm nothing in the partial class relies on them. One edge case: a designer file can be regenerated. Because I'm changing the values on the control properties themselves, the designer should carry them forward on the next save.

Elsewhere, the sibling dialogs need the same mapping. Their panel moves from ButtonPanel, and their buttons move from Button/EnabledButton, to the new names. It's worth checking whether the old enum members are still used anywhere before anyone considers removing them. A reasonable test is to instantiate the form and assert three things: the panel's ControlStyle is FlowPanelOkCancelButtonStyle, and both buttons report ButtonDefaultStyle with Style.Button. Failing that, a visual check should show it matching the other migration dialogs.